The dock tile script for the arithmetic-progression game is very hard to read. Nearly every line wraps values in casts that add nothing: a GameObject cast on the result of GameObject.Find, a Component cast on `this`, Array casts on arrays, Behaviour and Renderer casts just to reach `enabled`. The loop variable in Reset is called `up` even though it holds a dock. I want the script tidied so it reads like ordinary Unity code, with no change at all to gameplay, grading, sounds or the reset between rounds.

Start, OnMouseDown and Reset in MathArithProg_Dock work, but the noise hides the logic. GameObject.Find already returns a GameObject, so casting it again does nothing. Casting `this` to Component only to reach `transform`, `collider2D` or `GetComponent` adds nothing, because a MonoBehaviour inherits all of them. The same holds for the Transform cast on `transform.Find`, the Behaviour cast on `collider2D` before setting `enabled`, the Renderer cast on `correctDegree`, which is already a SpriteRenderer, and the Array cast on `allDocks` before reading `Length`. None of these changes which member is called.

My approach is to drop only the casts that are redundant and keep every cast that matters. `GetComponent(typeof(...))` returns a plain Component, so the casts to MathArithProgress, Animator, TextMesh, SpriteRenderer and PLevels on those results have to stay. Moving to the generic `GetComponent<T>()` is tempting, but it would rewrite every lookup, so I'll leave it for separate work. Caching the PLevels lookup, which OnMouseDown repeats three times through GameObject.Find("pLevels"), would be nicer too, but it moves state into a field and is no longer a pure tidy-up. Every Find call and every order of operations stays exactly as it is. In Reset I rename the local `up` to `dock`, since it is an entry from `mathArithProgress.docks`. I keep the `dock.transform.root` chain as written: `dock.transform` on a Transform is the Transform itself, so it is harmless.

Most of the edge cases are about proving nothing moves. If a Find call fails, the old code threw a NullReferenceException when it accessed a member, because casting null does not throw. The new code throws at the same point. The grading branch keeps its two "not greater" comparisons against `answerDegreesTime[0]` and `[1]`, so a time exactly on a limit still gets the quicker grade. I only drop the casts around the `correct.transform.Find("Quick"/"Slow"/"VerySlow")` lookups. The waits of 0.33 and 1 seconds, the `playingBlocker` toggling and the Show integer on the `correct` and `incorrect` animators keep their places in the coroutine.

MathArithProgress gets the same treatment so the two scripts read the same way. There the `(bool)` cast on GameObject.Find("InArabic") becomes a plain `!`. That still goes through UnityEngine.Object's implicit bool conversion, so language detection behaves the same. The boxing cast in `answerDegreesTime_default.Push` becomes implicit, and the Array casts on `answerDegreesTime` and `docks` go away. The unboxing cast `(System.Single)answerDegreesTime_default[i]` has to stay, because the stack hands back object. Other scripts might copy these patterns, and that still needs a look, but it is outside this task.

Because this relies on member lookup resolving to the same members, I'll confirm the project still compiles against its Unity version with the short forms `collider`, `collider2D` and `StartCoroutine_Auto`. Those accessors belong to older Unity APIs, and dropping the Component cast only works if they are reachable from a MonoBehaviour.

A test should pin down behaviour, not syntax. A correct tap sets the root sprite to `clicked`, moves DockBG_Eff to the tile and plays the dock sound. A tap on the last value, `num == maxNum`, enables the blocker and shows the Quick, Slow or VerySlow renderer according to the same thresholds. A wrong tap sets the `wrong` sprite and shows the incorrect animation. After either kind of round ends, Reset sets every dock's root back to `normal` and re-enables each dock's collider2D.